Page downloads in the guide fetcher stop retrying for good once five failures have happened anywhere in the process, even if many pages loaded fine in between. Non-web errors are also swallowed and become an empty string, so callers cannot report what went wrong.

Right now _countRetry is static and never goes back to zero. Every failed call adds to one shared budget, and the recursive retry only runs while retry is set and the count is below 5. After five failures anywhere in the process's life, no page is ever retried again. Separately, the general catch only writes the url and message to the console and falls through. The caller then gets an empty result and cannot tell it apart from a genuinely empty page.

I'll reset _countRetry to zero right after ReadToEnd succeeds, so the limit means five consecutive failures rather than five ever. Making the counter per-call would be a bigger rewrite of the recursion. In the general catch I'll keep the console line but rethrow with a bare throw, which preserves the stack. Callers of this method probably need checking so they catch and report these exceptions. Tests should cover two things: retries resume after a success, and a non-web failure comes out as an exception instead of an empty string.